The message window opens silently, but opening it should give the usual audible cue. The sound must be suppressible when the caller is already playing its own jingle, so the two don't clash. Callers also need a simple way to place the window at a chosen vertical position.

Today MessageWindow only holds the label and a finish flag. Nothing plays a sound when it appears, and there is no helper for its vertical placement, so a caller has to reach into the transform itself. I want the "pikan" SE to play once the window exists. Doing it in Start rather than inside the creation method leaves the caller a gap between creating the window and its first frame to opt out through a setter on a mute flag. That spares me a new parameter on every CreateObject overload. Start also checks that soundManager is not null, so scenes or harnesses without one still work.

For positioning, a thin setY wrapper around Util.set_y is enough. A test should build the window and confirm the SE fires exactly once by default and not at all when the mute flag is set before the first frame. It should also confirm that setY moves the object.